Several scoring points in the Word grading questions (the Word4.docx horizontal-line checks and the Word5.docx column text-width checks) pass the comparison mode, CheckPrs.Mode.EQUAL, to the outer call instead of to the check built around the lambda that collects `values`. The mode should travel with that check, the same way it now does in the sibling question files. This matters because the comparison mode decides whether a student's values are graded as matching the answer document. Scoring, descriptions and total scores should otherwise stay as they are.

Each scoring point in this file follows the same pattern. An inner call receives a lambda that fills a `values` dictionary from the document, for example the horizontal line's presence, its `height` from `GetRawStyle("style_height")`, its `fillcolor`, or the text widths read from `paraTextWidth` for the Word5 table columns. The comparison mode, CheckPrs.Mode.EQUAL, is then passed after the inner call closes, so it goes to the enclosing call rather than to the check that owns the lambda.

The cause is probably that the API now expects the mode together with the extractor: the lambda and its mode form one checking unit. The other question files are changing in the same way, both Word1/Word2 and the files using `setDescription`, and in one of them a NOT_EQUAL mode moves inward too. So this is a shared convention across the question set, not a local style choice. I still need to look at the constructor and the outer method signatures to confirm which overloads exist. If both still accept a mode, the old form might compile and quietly attach the mode at the wrong level.

The fix is mechanical. I move `CheckPrs.Mode.EQUAL` inside the inner call's argument list, just after the lambda's closing brace, and close the inner and outer calls afterwards. I keep each lambda body unchanged. I also keep the descriptions, `TotalScore = 4`, and the ALL_PROPERTIES_NEED_BE_TRUE_OTHERWISE_SHOW_FIRST_FALSE_PROPERTY marking mode as they are. I considered adding an overload that accepts the old shape, but that would keep two ways to express the same thing and hide misplaced modes in the future. Rewriting the call sites matches what the rest of the question files are doing.

The occurrences are not all laid out the same way. In the Word4 points the lambda closes on its own line and the mode follows on the next line. In the two Word5 points the indentation differs and there are comments right after the call. Those comments explain that the 5-character and 4-character targets come from the answer document and that only third-column labels go into `values`. They stay untouched. I need to make sure each parenthesis lands in the right place, because an extra or missing close paren here would attach the mode to the wrong call again or break the statement. I also need to search this file for any remaining `), CheckPrs.Mode.` patterns beyond these eight so none are left in the old form.

Behaviour should not change apart from where the mode is bound. Every mode here is EQUAL. The same value simply moves to the check that uses it, so expected and actual `values` keep being compared for equality. The Word5 lambdas still fill `values` only when their lookups succeed, and the horizontal-line lambdas still set keys only when the element is found. The move does not affect what happens when a key is missing.

A test should build at least one of these scoring points, such as the Word4 top-line height check, and confirm that the inner check object carries EQUAL as its mode. It should also confirm that grading an answer document against itself still awards the full score. A second assertion against the NOT_EQUAL case in the sibling file would confirm that the mode is actually honoured per check and not defaulted. After the change the whole project should build with no leftover call sites that still pass the mode to the outer call.